The chooser tests carry their own private helpers for finding a named control on a form and for picking an item off the chooser's resource tool strip. Other test classes do the same lookups by hand, with long inline casts and `Controls.Find(...)[0]` chains. Test code should get these lookups from one shared place, so each test reads as a short script and a renamed control or tool strip needs fixing only once. Test behaviour stays the same. This is a cleanup of the test helpers only.

Right now ChooserTests defines private static Find<T>, which casts the first hit of form.Controls.Find(name, true), and Tool, which reads an item from the "toolStripResources" strip. Elsewhere the same pattern is written out inline. The RemoveAll helper digs through chooser.Controls.Find("toolStripResources", true)[0] and casts to ToolStripSplitButton to reach buttonRemoveAll. A viewer test grabs "renderBox" with Controls.Find(...)[0] directly. The tests also call Script.NewFolder and Script.Cube with the class name every time.

I'm moving Find<T> and Tool into the shared Script helper class as public statics, next to the existing menu and Frame helpers. I'm not keeping per-class copies, because the whole point is one definition. I name Tool's parameter `chooser` and add a doc comment, since the strip name only makes sense on the chooser form. In ChooserTests I add `using static Tests.Script;`, delete the private copies, and shorten Script.NewFolder and Script.Cube to NewFolder and Cube. Existing calls to List, Find and Tool stay the same. In RemoveAll, I think casting to ToolStripDropDownItem instead of ToolStripSplitButton is enough, because only DropDownItems is needed. The renderBox lookup becomes Find<Control>.

Edge cases stay as they are. Find still throws on a missing name through the [0] index. Tool still returns null through Items[name] if there is no match. A name clash is no real risk: if another test class uses `using static Tests.Script` and defines its own Find or Tool, its own method is found before the imported one, so calls are not ambiguous. Nothing new needs testing. The existing chooser and viewer tests should pass unchanged, and that shows the refactor kept their behaviour.